Two test classes read a sprite's current animation frame the same long way: Find, GetComponent<Renderer>, material.GetTextureOffset("_MainTex"). One of them keeps a private shortcut for this that the other cannot reuse. Any test should be able to read a frame in one short call, so frame checks stay easy to read and cannot drift apart.

StoryShopTouchTests has a private static Frame(name) that returns the "_MainTex" texture offset of the named object's Renderer. The battle test that checks PlayerBreak takes a different frame for a strong hit than for a miss does not have that helper. It writes the full expression out twice, once to capture the strong-hit offset and once in Assert.NotEqual. Copying the private method into the battle class would give two copies to keep in sync. The base class Play already holds small protected static helpers like Drawn, Text and Playing, so I am moving Frame there as protected static, next to them.

After the move I delete the private copy in StoryShopTouchTests so the name is defined only once. I point both PlayerBreak reads in the battle test at Frame. Behaviour does not change: it is the same Find with the default index 0 and the same "_MainTex" lookup. The existing assertions stay as they are, including that the strong and miss frames differ.